If a customer's sign-in account is removed, for example from another phone, while the coupons or deals screen is open, a pull-to-refresh on either screen fails to refresh the sign-in. The error then escapes and the refresh spinner never stops, when it does not crash the app outright. A failed pull should end quietly with the spinner stopped on both the Deals and Coupons tabs.

In both view models, ExecuteRefreshCommand is async void and awaits executeMethod directly. IsRefreshing is reset only after that await returns. When executeMethod throws, because the stored token now belongs to an account that no longer exists, the exception leaves the async void method. That can bring down the app, and IsRefreshing stays true. executeMethod also rethrows without clearing ProgBar, so the progress bar sticks as well. The simplest fix is to have the refresh command await ExecuteGetstoreReward, which probably already catches failures for the initial load, instead of adding a second try/catch in each refresh handler. Separately, executeMethod should set ProgBar to false in its catch before rethrowing, so any caller is left with a clean state.

The test signs in and opens Deals. It then deletes the Firebase user using the token saved in the "myFirebaseFreshToken" preference, and pulls. It asserts that DealVM.IsRefreshing is false. It then switches to Coupons, pulls again, and checks RewardVM.IsRefreshing the same way. Finally it asserts that s.Errors is empty, which proves nothing escaped as an unhandled error. The existing test already ends with an empty-errors check.